The game board looks up its merge-effect pool as a sprite-animation component, while the tiles and game play are meant to share one effect collection on the game manager. The admob plugin lookup is also thrown away. Both should be fixed.

Right now GameManager's Awake-style setup fetches a SpriteAnimationCollection from its own GameObject, gives it the "BoardTiles" container, and sets its size to 2. BaseGamePlay's constructor fetches the same type from the game manager. The tiles are now meant to play a merge effect at their cell position through a shared EffectCollection, so the manager and the game play must both hold that type. Otherwise the component lookups return nothing, or the wrong component, and the first setContainer call fails. Keeping two parallel collections would split the pool and the setup, so I retype the field and the lookups to EffectCollection in both classes. The same setContainer and setSize calls then apply to it.

While in this setup I also notice the admob FindChild and GetComponent result is discarded. I assign it to admobPlugin, but I still need to check that the field is declared and used elsewhere. A test should load a fresh scene, play a merging move, and check that the effect plays without errors.